When treatment proposal files are imported, the treatment types for each row are taken from the wrong field. Proposals then get the wrong treatments, including combined ones such as drainage plus soil scarification (Dikning + Harkning). Each row's treatments should come from its treatment column.

GetTreatmentsForRow reads the value at TreatmentProposalFileFieldV1.TreatmentProposal from the row array. It splits that value on '+' so combined types can be handled, then maps each part to a TreatmentType. The column that holds the treatment names is the Treatment field, so indexing by TreatmentProposal hands the wrong text to the parser. The fix is to index by the Treatment member of the same enum. I keep the enum-based indexing rather than a literal column number, because the file layout is versioned through that enum and a literal would drift from it.

The code also needs a using for Teldevex.Heureka.DomainLayer.Import.StandRegister. The field enum, or the Treatment member's definition, probably resolves from that namespace, and I still need to confirm that it compiles without ambiguity alongside the existing usings. The '+' splitting and the per-part loop stay as they are.

A test should build a row whose Treatment column holds something like "Dikning+Harkning" and whose TreatmentProposal column holds different text. It should check that both treatment types come back, and that the TreatmentProposal column's content has no effect.